Saving a new pledge misbehaves in a few ways. On machines whose regional settings use a comma as the decimal separator, amounts, interest and percentages are written into the SQL in that local form, so header and item inserts fail or store wrong values. Pressing print with no items entered goes ahead and saves an empty pledge instead of telling the user. Typing a document number that does not exist yet, under the manual numbering modes, still tries to load it as an existing pledge. Very large split pledges, beyond the tenth part, also go wrong. All of these should be handled cleanly.

The save path builds its INSERT statements by string concatenation. Every amount, interest and percentage value goes through Convert.ToDouble(...).ToString(), which formats with the current culture. On a system set to something like German or French, 1234.5 comes out as "1234,5". Inside a VALUES list that comma acts as an extra column separator, so the pawngoods header insert and the five pawngoodsdata inserts either fail on column count or silently shift values. Integer keys and counters are unaffected, but the given amount, due amount, interest, service charge, initial fee, interest percentage and the per-item amount and interest are all at risk.

The fix I want here is to format those values with CultureInfo.InvariantCulture when they are written into SQL. Parsing still uses Convert.ToDouble against the current culture, and that is correct because the text boxes hold what the user typed in their locale. Only the output side must be culture-neutral. Parameterised commands would be the cleaner long-term answer, but DbApi.WriteToDBIns and WriteToDBUp take a plain SQL string. Reworking them would reach well past this form, so I keep the concatenation and fix the formatting on every numeric double. I also apply it to PawnDaysPerMonth in the header for consistency. This needs a using for System.Globalization.

In the print handler there is no check that anything was entered. If mTotGiven is empty or zero, the code carries on into the PawnMaxPledge comparison and the save. Convert.ToDouble on an empty string throws, and a zero total would write a pledge with nothing in it. So before that comparison I parse mTotGiven with double.TryParse. If it fails or the value is not above zero, I show "Please enter at least one item." and re-enable bPrint before returning, the same way the earlier guard in that handler does. Otherwise the button would stay disabled.

In the over-max split loop, each part's key is written back to a pawnovermax column through a chain of conditions that ends at P10Key. For a part numbered above 10 no branch assigns sql. The variable probably still holds the previous statement, most likely the pawngoods header insert, so WriteToDBUp would re-run that and create a duplicate row. Adding more columns is a schema change I am not making here. Instead I guard the write with nodocs <= 10, so parts beyond ten still get their pledge and items but no back-reference write. The logic that computes nodocs still needs checking, to confirm it can really exceed 10.

For the document number handler, when PawnAutoDocNo is 0 or 2 the user types the number. If PawnCommon.GetPawnKey finds no pledge for it, calling LoadDocNo makes no sense, because it is a new number being entered. So I return early in that case and leave the entered number alone. Other numbering modes keep the current behaviour.

Tests should run a save under a comma-decimal culture and check the stored given amount, interest and item amounts match, with a fractional value. They should confirm that print with a blank or zero total shows the message and leaves bPrint enabled. For a split into more than ten parts, they should check that no extra header row appears. They should also check that in modes 0 and 2 a new document number stays in the box and is not replaced by a load attempt.